The guild screens that list other guilds are only half covered by the end-to-end tests. On the war page the tests only choose the first of the three guilds ready for war. The season table is checked on its top row alone. The hall of fame's national button is never pressed. Frames past the first one, where each row has to fill in its own emblem, could break without any test noticing. I want the tests to prove that these lists fill every frame, emblem included, and that the national list keeps only the guilds of the player's own guild's country.

Today G11 waits for the first `VariantItem` under `ChooseVariant`, reads its name and taps `Opponent0/m_ButtonFight`. G15 stores one guild, Northmen, with score 7, and only checks that `TopGuild0/m_points` reads "7". G10 sorts the hall of fame by war score and stops there. So every assertion looks at the first item of a list. A list that fills its first frame and then fails on the next one passes all of these tests. The likeliest place for such a failure is the per-row emblem.

The scene setup supports this worry. The opponents' `m_GuildBaner` is wired as a bare art loader on "IconHolder" instead of a real emblem. The emblem prefab has only its "Icon" child, with no border sprite for the war and season lists to colour. That setup is being fixed alongside this file. Each opponent frame gets a proper emblem, the holder gains its border sprite, and the war loading variant gets its own loader instead of the scene's first one. The tests here must reach the code those fixes touch, so they need to go past index 0.

For G11 I switch to the second opponent. I find `Opponent1` by name and wait until its `m_GuildNameLabel` starts with "Southmen". The frame object exists as soon as the page is built, but its label only fills once the server's list arrives, so the wait has to be on the text, not on the object. I use StartsWith rather than equality because the label may carry more than the bare name; that still needs a look. I tap `m_ButtonFight 2`, meaning the second fight button, the same way G15 already taps `m_leaguesPrefab(Clone) 5`. The rest of the test stays as it was: the confirm popup, then the server's "war" field turning positive. This proves that a war can be started against a guild other than the first. I still need to check that Southmen is among the guilds this test's setup stores.

For G15 I store a second guild, Southmen, with score 3. Being below Northmen's 7, it should land in the second row. The wait then requires both `TopGuild0/m_points` to read "7" and `TopGuild1/m_points` to read "3" together. Before the fix, a fault on the second row's emblem would most likely stop that row from being filled, and this check would catch it. The war ranges part of the test is left as it was.

For G10 I give each guild a country, 4 for Northmen and 2 for Southmen. Northmen was never saved again after being created, so setting its country means saving it explicitly before entering the game. After the existing sort check I tap `Guild Hall Of Fame Panel/ButtonNational` and wait until `HallRows` is exactly Northmen. That pins down two things. The filter uses the player's own guild's country. The rows that were filled in the sorted view are reused without losing their emblems or leaving stale entries behind: the sorted view showed Southmen first, so a leftover row would show up as an extra name.

I could have added separate tests for each list. Widening the existing ones is cheaper, because the server setup and guild panel navigation are already in place. It also keeps each behaviour next to the step that leads into it. I update the doc comments so each test's summary states what it now asserts: G11 and G15 mention the emblems, and G10 mentions the national list.